When I press Done on the rigidity ratio form while a checked box has an empty or non-numeric value, the form throws partway through saving. The material ends up half-written. Fields before the bad one keep their new values, fields after it are reset to "not set", and the form does not close. I want bad input to leave the material exactly as it was and keep the form open, so a typo can be fixed without quietly losing the ratios already stored.

Right now btnDone_Click first calls Mat.Bc.SetAllRigidityTo(-1.0), which marks every ratio as "not set". It then goes through the twelve checkboxes (EAx, EIy, EIz, GIx, each with suffixes 2, 3, 4) and runs double.Parse on the text of each checked one. double.Parse throws on empty or non-numeric text. Because the reset has already happened by then, a bad entry in the middle leaves earlier fields written and later ones at -1.0, and Close is never reached. The existing comment even describes this partial state.

Moving the reset later is not an option, because the comment says it must come before the checked values are written, or it wipes them. Wrapping everything in try/catch would still leave Mat changed. The simplest fix is to validate every checked field before touching Mat. I'll add a small helper, IsNumber(CheckBox, Control), that returns true when the box is unchecked or when double.TryParse succeeds on the text. If any check fails, btnDone_Click returns early, so Mat stays untouched and the form stays open. TryParse with no culture argument uses the current culture, the same as double.Parse, so anything that passes can't make Parse throw afterward. I'll update the comment on the first Parse to say so.

Unchecked boxes with junk text must still pass, since they are never read. I'm not adding any message to the user here. A test should put garbage in one checked middle field, say chkEIy3, and confirm that Mat's rigidities are unchanged and Close was not called. It should also confirm that an unchecked field with junk text does not block saving, and that a fully valid form saves all values and closes.